The game player only prints a message when it cannot carry out a test's tap, such as a touch that finds nothing or a path that names no object. Tests therefore pass while they tap things no user could reach. Such refusals should fail the test, except in tests that check a refusal on purpose.

The shared Play helper is becoming strict. Any "[Player]" line the player writes will fail the test unless Play.Lenient is above zero. In StartTests, the empty-name case taps the disabled Submit button and then only checks that nothing happened. That tap is a deliberate refusal, so under the strict rule it would fail. I wrap it in a Lenient increment and decrement, and I also assert that the output contains "the touch found nothing". That pins down the message text the test relies on, which is better than letting the tap pass silently.

The message-dialog test never closed the dialog, so I extend it. The first click on Registration/VeilDialogue/Message/OK closes it, and I run one frame. A second click should report "no object at". After that, the Registration tree should no longer contain Message. Lenient goes back to zero on every Play.Start, so even if an assert fails part way, the next test starts strict. Other test files with stale paths are being fixed alongside this.